On Android, a booster won by watching a rewarded video doesn't stick. The tool shows its booster image at first, but the win is forgotten, so the booster button can come back and the plain image can return after moving between tools or reloading GamePlay. The "using a booster" state also lingers after a reward, a cancelled video prompt or a "no video" notice. The next video the player watches, such as the one for FastSpeed, can then pay out the wrong reward. Each won booster (aloe vera, mud, steam) should stay won, and every later video should unlock exactly the item the player picked.

Right now `ToolManager.OnBooster` begins by setting `BoosterMaskAeloVera`, `BoosterMaskMud` and `BoosterSteam` to 0 in PlayerPrefs. Its own comment says this makes the `== 0` checks below always pass. So each time it runs, every booster the player has already paid for with a video is erased. The tool can then fall back to its original art, and the booster button reappears. The fix is to drop those writes and let the stored values decide.

The second problem is stale flags. The reward path in `ToolManager` ends with `UnLockItem()`, and the flag that marks a booster purchase, probably `Constants.isUsingBooster` among others, stays set afterwards. The video panel's Cancel button and the no-video panel's OK button only close their panel. That leaves the same state behind when the player backs out. The next Watch, for FastSpeed or anything else, can then be read as another booster. `UIHelper.ResetAllBools` already exists. I'll call it after `UnLockItem()` in the reward handler and from the UIHelper reset routine that clears the level-failed flags. In the scene builder, `VideoPanel` and `NoVideoPanel` will take extra actions for Cancel and OK, with the panel close added as a second listener. The GamePlay wiring passes `ui.ResetAllBools` in. I prefer this to clearing the flags inside every booster button handler, because a prompt can be dismissed in several ways and only the panel buttons see all of them.

There is also a naming mismatch. The booster buttons are built as `BoosterAeloVera` and `BoosterMud`, but the prefs keys are `BoosterMaskAeloVera` and `BoosterMaskMud`. The component test that hides a booster once its pref is set shows the object name and the key have to agree. I'll rename the two buttons in the `boosters` array to match. `BoosterSteam` already lines up. The `pending` actions stay in the same order, so each button still maps to the same tool action.

Edge cases. The "no video" branch has to clear `isUsingBooster` just like a completed video, or the next ad could still be credited as a booster. Returning to a booster's step must not show the button again, and must not undo the sprite swap from `tools.Boosters`. A fresh load of GamePlay has to read the saved prefs and restore both, because that is the case the old zeroing broke. Off Android, or with no rewarded ad ready in slot 2, `OnBooster` still changes nothing.

The tests need adjusting too. I'll split the steps after `Game.Start` in the `Spa` helper into a separate `Tools(step)` helper so a test can call `Game.Load("GamePlay")` and walk back to the same step. The single aloe vera test becomes a theory over steps 6, 9 and 15 with each button, tool and booster sprite. For each booster, after the first watch it checks the sprite, the particles, the Sparkle sound and the hidden button. It then waits, clicks FastSpeed and watches again, and expects the `FastSpeed` pref to be 1. Stepping back and forward, and reloading, must keep the booster sprite and keep the button hidden.

The existing visibility test switches to the new name and gains a sequence: open the booster prompt, cancel it, then unlock FastSpeed through a video, proving Cancel cleared the state. Then it clicks the booster again, expects `NoVideoPanel`, presses OK and asserts `Constants.isUsingBooster` is false. The session test gets a similar check: after unlocking a character and a theme with videos, a FastSpeed watch still sets its pref. The component test's hide check moves to `BoosterMaskMud`.